The battle serialization tests each carry a bare label comment ("J1" through "J6") above the test method. The labels mean nothing to anyone reading the file. They duplicate what the descriptive test names already say, and they would drift if tests were reordered or added. The file should read cleanly, with the test names alone identifying each case.

In the test class in the QualeTra.Battle.Tests namespace, each [Fact] method is preceded by a one-line comment, numbered J1 through J6, on UnitAtBattleStartRoundTrips, AttackStepRoundTrips, EffectAndPassiveStepsRoundTrip, RoundAndCheckStepsRoundTrip, ReadsBytesAnotherPeerWrote and UnknownFieldsSurviveReadAndWrite. The meaning of the J prefix and numbering is unclear from the file itself. The method names already say what each case covers: round-tripping a unit at battle start, attack steps, effect and passive steps, round and check steps, reading bytes another peer wrote, and keeping unknown fields across read and write. The labels add nothing and would need renumbering whenever tests move.

I considered rewriting the labels into descriptive comments. That would only repeat the method names, so deleting them is cleaner. Before removing them, I want to search the project for references to these IDs in docs or other comments so nothing is left pointing at a label that no longer exists. That still needs a look. No behaviour changes. The Prop helper, the assertions and the [Fact] attributes stay exactly as they are. No new test is needed, because the existing tests should keep passing unchanged. The only thing to confirm is that the class still compiles and all six facts are still discovered.